Disposing the device manager singleton should free its native device manager, context and factory exactly once. A second Dispose call, or a finalizer running after an explicit Dispose, must free nothing, so native memory is neither leaked nor freed twice.

The device manager holds three native pointers: m_pDeviceManager, m_pContext and m_pFactory. I still need to check how Dispose(bool) handles them today. My goal is that each pointer is deleted once, in a fixed order, and then cleared. I will put the teardown in one private method that both dispose paths call. It deletes the device manager first, then the context, then the factory. That is probably the reverse of the order they are built in, since the manager likely depends on the context. Each pointer is null-checked and set to null after NativeHeap.Delete, so a repeated call is a no-op. I prefer this to repeating the deletes in each branch of Dispose(bool), because duplicated branches tend to drift apart. The profile manager gets the same treatment, freeing its file list before the manager.

A test should put fresh native blocks into the three fields, call Dispose, check that each field is null, and then call Dispose again without a double free. The object is a singleton, so disposing Instance() inside a test leaves a disposed instance for any test that runs after it. That needs a look.